EdgeType and StickEdge are nested inside StickOnShape, so every caller has to spell out StickOnShape.EdgeType.Ceiling, StickOnShape.EdgeType.Floor or StickOnShape.StickEdge.computeContact. The jump and landing code reads badly because of it. These types should be usable on their own, at namespace level, so callers can write EdgeType.Floor or StickEdge.computeContact directly. No behaviour should change.

In this file the jump height probe calls stick.shapeCastEdge with StickOnShape.EdgeType.Ceiling. The landing anticipation casts with StickOnShape.EdgeType.Floor and then calls StickOnShape.StickEdge.computeContact. I plan to move EdgeType and StickEdge out of StickOnShape into the ZaltaTia.Seasons namespace. Then these sites only need the shorter names. The arguments stay the same: start and end, the false flag, radiusOverride set to jumpShapeRadius, and the out pt and normal. So the cast results, the toi-based angle lerp and the _height fallback work as before. I prefer moving the types over adding using aliases in each consumer. Aliases would leave the nesting in place and repeat in every file.

The edit touches files beyond this one. The other file already uses a bare EdgeType in checkStick, and I'm giving its _edgeType parameter a default of null so callers can skip it. Every other reference to StickOnShape.EdgeType or StickOnShape.StickEdge in the project probably needs the same rename, and I still need to check for name clashes at namespace level. A test should confirm that the ceiling and floor casts return the same hits and that checkStick() with no argument behaves like checkStick(null).